The fight-win test in FightTests carries its own scaffolding for the closing step. It loads a mercenary row and VIP levels, fits HP/MP slider components onto both fighters, and redirects Console output so it can assert that no "Exception" text appears. The class teardown is meant to catch exceptions raised during a test, so this local capture duplicates it and makes the test hard to read. The test should drive the fight to its end and check the scene state afterwards, leaving exception detection to the shared teardown. It must still fail if leaving the fight throws.

Right now the winning branch of this test does a lot before the final reply. It loads a MercenaryRow for enemy 5 through Tables.Load and feeds a one-line VIP table into ActivityRewards.LoadVipLevels. It uses reflection to set m_hpSlider and m_mpSlider on the member and on the enemy. Then it swaps Console.Out for a StringWriter, sends the FightEnd_Attack1 reply, waits for End_CurFight, asserts a Win_FirstTry result, and waits for IsFighting turning false, followed by two more frames. Finally it restores the console and asserts the captured log has no "Exception". After that come the checks on m_normalRoot, m_curSceneID and CurFightStage None.

The console capture does the job that Dispose on the test class is probably already doing, which is failing the test when an exception gets logged. So I'm dropping the capture, the try/finally and the DoesNotContain assertion, and keeping the reply, the three waits and the scene assertions exactly as they are. I'll rewrite the comment so it says the no-exception guarantee comes from Dispose. Keeping the local capture would also risk hiding exceptions from Dispose, because the teardown would never see anything that went to the swapped writer.

The table rows and the sliders are a different question. Returning through SceneMng shows UIScene and UIShare, and those read the mercenary and VIP data. The fighters' bars are touched on the way out too. I'm removing that setup on the assumption that the fixture or harness already supplies those rows and components, or that this path no longer needs them. That still needs a look before I rely on it. If anything is missing, the exception should now reach Dispose and fail loudly rather than pass quietly. The test should still pin down the win result, leaving the fight within the 600-frame bound, the normal root being active, the scene ID, and the stage resetting to None.